When a booking fails because the chosen bed was taken meanwhile, pressing Submit again on the same page must fail the same way. It must not book another bed or error out. The patient should only get the next free bed after pressing Edit.

In the submit handler, the bed id for the INSERT into indoor_registration comes from int.Parse(lbl_bedid.Text). After the first failed submit the page shows "Bed no. 301 is no longer free. Press Edit to see the next free bed of this type." That failure path probably refreshes or clears lbl_bedid. A second Submit would then parse whatever that label holds now. It could quietly book a different bed the user never confirmed, or throw on an empty value.

The bed the user actually reviewed is probably the one in lbl_p_bedid, which by its name belongs to the confirmation view. So I read bid from that label instead of adding extra ViewState for the id. A repeated submit then keeps targeting 301 and keeps hitting the conflict. I still need to check that lbl_p_bedid is filled every time the continue step runs.

The existing stale-page test submits only once. It should submit twice in a row and check both times that the same message appears and that txtpid stays empty. Then Edit should show 302.